Facebook sign-in only half works. The player's name comes from the test user's label instead of their actual profile, and their Facebook friends never load, so friend pictures come from made-up Graph addresses. Inviting friends and posting that the player passed friends on the map do nothing but write a log line. If linking the account on the game server fails, the loading indicator probably stays on screen. Signing in should bring the real name and the friends who play, with their pictures. Invites and open-graph posts should go through Facebook, and failures should not leave the game stuck.

Right now the login callback stores the access token, sets FBFullName from FB.TestUserName and takes FBName as its first space-separated word, then stores the user id. After that it either tells SceneMapTool the login finished or calls NetRequestFacebookLogin, which refreshes the player only on success. Nothing asks Facebook who the player is or who their friends are. OpenAPIInvitableFriendsList and OpenGraph_UpFriends only log. GetPictureURL builds a graph picture URL from the uid, width, height and type. ReserveDownloadProfileImage starts a download for any address it is given.

My plan is to ask "/me?fields=id,name,first_name" and read name and first_name into FBFullName and FBName, rather than splitting a full name. Then I query "/me/friends?fields=id,name,first_name,picture" and fill PlayerDataManager before anything runs on the game server. That means calling InitFriendInfo and then writing dicFriendsInfo (a PacketDataAppFriend with uid and fb_fname), dicFriendName and dicFriendProfileUrl for each friend. I move the map-tool branch and the server link into an AfterLogin method that runs once friends are loaded. This way RefreshServerPlayerInfoData, and probably the lobby and ranking that read these dictionaries, see the friends. Both responses go through JsonFx into FB_Friends_Data, with a small serializable FriendsPage wrapper for the "data" array.

For pictures, the friends response already carries picture.data.url. So GetPictureURL returns PlayerDataManager.GetFriendProfileURL(uid) instead of assembling an address. Its width, height, type and isHttps parameters are kept only so callers compile. Because a uid without a stored address gives an empty string, ReserveDownloadProfileImage returns early on a null or empty url. It no longer starts a coroutine that is bound to fail. Such an early return leaves the image's previous reservation in reservedDownloads as it was, which I think is acceptable for a missing picture.

For errors: if /me fails, FBFullName keeps whatever it held before and the log shows that value, but the flow still goes on to load friends. If /me/friends fails, I skip InitFriendInfo and call done anyway. Any friend data already there is kept and the server link still happens. In AfterLogin, a failed or null NetRequestFacebookLogin response now calls UIManager.HideLoading, so the player is not left behind a spinner. GetPermission_UserFriends still just calls CallFBLogin, since the login itself asks for the friends permission; only its summary changes. The invite becomes FB.AppRequest with the text from ServerDataTable's "Facebook_Invite_Message". Its callback logs the invited ids, or "none" when res.To is null. The open graph post goes to "me/objects/game.level" with "passed" set to neighborOg, and the log reports neighborOg out of friendsCount.

Other code has to follow. The score path should probably call NetRequestOpenGraphFriends only when IsLogin. The ranking panel should find the player's row by the uid of its own entry, which is the FbID when signed in, instead of myInfo.uid. The test base needs to point FACEBOOK_TEST_USERS at a file in the data directory and log out between tests, clearing fbAccessToken. That way one test's sign-in does not leak into the next.

Tests should check the following. After sign-in, FBFullName and FBName equal the test user's name and first name from /me. dicFriendName and dicFriendProfileUrl hold each friend returned by /me/friends. GetPictureURL returns that friend's stored address, and an empty string for an unknown uid. ReserveDownloadProfileImage starts no download for an empty address. A failed server link hides the loading indicator. The lovely-friends flows (request, accept, sending a life) should also keep working with a signed-in player.